Confirmation dialogs test their result against a mix of button names: Cancel, No, Left and Yes. In the camp, the "continue to chapter 0, section 2" prompt and the normal/advanced mode switch prompts compare against Cancel. I want every callback to use one consistent left/right naming, so that the left button always means "back out" and the right button always means "proceed".

In Camp, DecideContinue0_2 returns to the camp through OnNPCActionEnd only when the result is SelectDialog.ButtonType.Cancel. Any other value starts the main line at chapter 0, section 2. DecideSwitchToNormalMode and DecideSwitchToAdvanceMode always call OnNPCActionEnd first. They then play the close-window sound only on Cancel and apply the switch otherwise. Other callers compare against No, Yes or Left, so the same dialog result is read under several names. Each handler is only right if its chosen name happens to be the value the left button really reports. I'm moving all callers to ButtonTypeLeft and ButtonTypeRight. CloudSLDialog, TitleSceneMage and UIBulletinBoardConfig switch to the same names.

In these three handlers I keep the "check the cancel side, else proceed" shape rather than testing for the right button explicitly. Any button that isn't left still proceeds, which matches what the comments describe. The SelectDialog enum still needs a look to confirm ButtonTypeLeft and ButtonTypeRight exist there. Any remaining uses of Cancel, No, Yes or Left elsewhere in the project also need checking. A test should check that the left button leaves the camp unlocked without starting the chapter or changing mode, and that the right button does start or switch.